The game form stores the falling piece's index in a one-letter field named `z`. That name collides visually with the Z tetromino and tells readers nothing. It should get a descriptive name so the code is readable. The test helper that sets the falling piece must keep working after the rename.

Right now the form keeps the current piece index in `z`. `novaya_figura` picks it with `rnd.Next(figury.Length)` and uses it to index `figury`. The Up-key handler skips rotation when `z == 1`, because that is the O square. The doc comment on `figury` explains that "z - номер фигуры", and the pieces list itself includes a letter Z. I'm renaming the field to `nomer_figury` in the same style as `kol_figure` and `gl_x`. Because this is a pure rename, the game's behaviour doesn't change.

The tests matter here. `Put` calls `Set("z", z)`, which probably sets the private field through reflection by its string name. The compiler won't catch that string, so it has to change to "nomer_figury" along with the field. Otherwise `Put` would fail or silently set nothing. I'm also renaming `Put`'s parameter and its summary so they match. Any other test that refers to the field by the name "z" still needs a look. The existing rotation tests, including the O-piece skip, should then pass unchanged.